Importing a library from a libzip keeps the progress popup open after the work finishes, so the user has to close it by hand. The import should close its popup automatically like other background work. The unpack step also should receive the target library asset itself rather than only its path.

Right now the libzip import queues one unzip job per file on the worker. It then calls DoWorkAsync with autoClosePopup set to false, and a comment says this is so the user sees the result. In practice that leaves a finished popup sitting open. I'll drop the argument and rely on DoWorkAsync's default. I'm assuming that default closes the popup, which I still need to confirm. The success and failure reporting should still reach the user another way, probably through the ImportSucceeded event, which is raised with LibraryImportSuccessfulEventArgs.

In UnzipLibraryAsync I'll pass parentAssetViewModel to _libraryUnpackService.UnzipLibraryAsync instead of its FullItemPath. That means the unpack service's signature has to change to take an AssetViewModel. I also need to check any other callers of that service. A test should pin down two things: the popup closes when the work completes, and the unpack service is called with the parent view model. It should also cover importing several files at once.